When a subject is open on the "operate" tab, the subject detail page header goes stale. The operate page re-reads the server every 1.5 seconds, but the header keeps showing what it showed when the tab opened. Status and counts change as candidates sit and submit, so the header can disagree with the table beneath it. The header should stay in step with the live operate view.

SubjectDetailViewModel builds a child view model per tab. Only SubjectInfoViewModel gets the RefreshHeader callback today. SubjectOperateViewModel takes just the state and subject id. It refreshes itself from a DispatcherTimer firing every 1.5 seconds, calling Refresh, which reads _state.Snapshot() and syncs its own rows. Nothing tells the parent, so the header goes stale while the operate tab is live. That tab is the one where data changes fastest.

I'll follow the info tab's pattern. The constructor gets an optional Action onChanged. I store it and invoke it at the start of Refresh, so the header updates on the initial Refresh in the constructor and on every timer tick. The parameter is optional, so any other callers keep working. The detail view model passes RefreshHeader for "operate". This means the header recomputes every 1.5 seconds. That is probably acceptable, but I should check that RefreshHeader is cheap and does not rebuild the content view model. Otherwise it would loop or reset the tab.

While here, I'm also fixing rows that don't notify derived properties such as Sbd, FullName, Title and Total. A test should show that after the snapshot changes, a timer tick updates the header.